The query that loads actuator identifications for a given day ignores the caller's transaction and runs outside it on the same connection. It should run inside that transaction, so it sees uncommitted work and does not fail or block when a transaction is open on conn.

Right now the method builds its SQL, adding an exists filter that keeps actuators with events in the window from @day up to, but not including, DATEADD(day,1,@day). It then calls ActuatorsIdentificationsLoaderServer.Retrieve with conn but passes null where the transaction goes. The method does receive a tran argument, and the comment above the call openly says it is ignored. With SqlClient, running a command on a connection that has an open transaction, without setting that transaction, usually raises an error. Even where it does not, the query would miss the caller's own uncommitted rows.

The fix is to pass tran on to Retrieve, cast to SqlTransaction, since that is probably the type Retrieve expects. I also need to rewrite the comment so it matches. Two edge cases matter. A null tran should still behave as before. If tran is some other kind of transaction, the cast throws instead of passing null quietly, and I accept that. A test should open a transaction on conn, insert an event for the day, and check that the actuator comes back with no exception.